On devices whose locale writes decimals with a comma, such as German, skill data is read wrongly from the skill table. The Duration and AddValue values can come out wrong or fail to parse. The skill time shown on a skill item is then wrong. Parsing should give the same numbers whatever the device locale is.

Right now SkillData.GetDuration and GetAddValue call float.Parse with no format provider, so they use CultureInfo.CurrentCulture. The table always writes decimals with a point. Under a locale like de-DE the point is a group separator, not a decimal mark, so a value like "5.5" can come back wildly wrong instead of 5.5. The fix is to parse with CultureInfo.InvariantCulture, since the data format is fixed and has nothing to do with the device. Setting the thread culture globally at startup would also hide the bug, but it would change formatting elsewhere in the UI, so I keep the change at the parse sites. Empty or non-numeric cells should still throw, and I update the Duration comment to say so.

For the test, I temporarily switch CurrentCulture to de-DE and call item.Init(305). I restore the old culture in a finally block so other tests are not affected. Then I assert that SkillTime.text is "5", which pins down that Duration is read the same way under a comma locale.